Our save logic names the same modes of GRezimObjEnum differently in each class: RW_AUTO, Auto, Nezjistit, Start, Unspecified and others. Anyone reading or calling DbSave has to learn each class's vocabulary. The goal is one consistent set of mode names (save, insert, update) across all app-logic classes.

In this class DbSave stores the requested mode in Rezim and trims values. If the mode is RW_AUTO, it calls DbTestExists and switches to RW_INSERT when the row is missing, or to RW_UPDATE when it exists. Then RW_INSERT sets the insert flag. Other classes spell the same three modes differently: Auto, Zaznam, InsertOrUpdate, Editovat/Novy, EditaceRezim/NovyRezim, and so on. Those names probably all come from one shared enum that has grown per-author aliases. I want a single set instead: save for "decide by existence", plus insert and update.

Here I only rename the references, mapping RW_AUTO to save, RW_INSERT to insert and RW_UPDATE to update. The branching and the DbTestExists check stay exactly as they are. Every other caller, including callers that pass a mode into DbSave, has to move to the new names in the same step, or the build breaks wherever an old alias is still referenced. That is why many classes change together. A test should confirm three things: save on a missing key inserts, save on an existing key updates, and an explicit insert still takes the insert path.